When a numeric text box sits inside an EditForm but its Value is set without two-way binding, so no ValueExpression is supplied, changing the value fails while building the field identifier. The component should still work in a form without @bind-Value. It should skip validation notification in that case rather than break. The same fix is wanted in the other input, picker, dropdown, checkbox and editor components that follow this pattern.

The Value setter on EjsNumericTextBox raises ValueChanged without awaiting it. Then, whenever EditContext is non-null, it calls EditContext.NotifyFieldChanged(FieldIdentifier.Create(ValueExpression)). The comment states outright that ValueExpression "has to be present" inside a form. If someone places the component in an EditForm and sets Value one-way, or handles ValueChanged by hand, ValueExpression is null and FieldIdentifier.Create probably throws. A user should not have to supply @bind-Value just to put the component in a form. So I'll guard on ValueExpression as well and skip the notification when it is absent. There is no field to key validation messages on anyway. Inventing an identifier would attach messages to the wrong field.

The same unguarded pattern recurs in the date picker, the date range picker's StartDate/EndDate, the checkbox's CheckedExpression, the dropdowns, the rich text editor and other inputs. Each gets the matching expression check, and I'll reword the comments to match. Tests should cover two cases inside an EditContext. With no ValueExpression, setting Value raises ValueChanged and does not throw. With @bind-Value, the field change is still notified.